In the game scene's time gauge, the red-mark sprite is registered in the UI atlas under a name whose casing differs from the child object it belongs to ("redMark"). So the sprite lookup needs a hand-written nested conditional to map each gauge part to its atlas entry. The names should match so every gauge part resolves its sprite the same way, and adding parts doesn't need special cases.

Right now the "game_ui" atlas is built with an entry spelled "time_redmark", while the time gauge loop walks the parts "front", "highlight" and "redMark" and names the child sprites after them. Because of that casing mismatch, the lookup can't just build the atlas name from the part name. Instead a chained ternary sends "front" to "time_front", "highlight" to "time_highlight" and everything else to "time_redmark". It works, but it's brittle: any new part silently falls into the last branch.

I'll rename the atlas entry to "time_redMark" and derive the sprite name as "time_" + part for every part. I'm changing the atlas name rather than lowercasing the part, because "redMark" is probably the child object name other code looks up under hud.timeGauge, and I don't want to break that. Atlas lookup is probably case-sensitive, and Build.Atlas may load a source image by this name. So I still need to check whether a file named "time_redmark" has to be renamed to match, and whether anything else references "time_redmark" by string. The MidLeft anchor and the "back" sprite stay as they are. A test should confirm that all three gauge children get a non-null sprite from the atlas, especially redMark.